When a new order is opened from a contract with no design passed in, its customer is left unset instead of being the contract's customer. And when a saved drawing loads, the profile tree, the frame profiles and the order panel's width/height state do not follow the drawing's saved series and profile solution.

Today, when `design` is null, the handler loads the order info from the selected frame and returns at once. So the contract path never reaches anything after it. I restructure this into an if/else. The early return stays only for the duplicate notification from OnShownCompleted, where `_designData == design`. Then both the null and the non-null branches fall through to a shared step: if `_financeOrderGroup` is set and its `customer_id` is above 0, I await `orderInfoControl1.SetCustomer`. That guard keeps the normal, non-contract opens unchanged.

For loaded drawings, the code sets SelectedProfileSolutionData, SelectedAddonSolutionData and SelectedSeriesData, but nothing selects the matching tree node. The tree probably then picks another series when it takes focus, and the frames keep stale profiles. I add a helper, ShowLoadedDrawing. It selects the solution's node under its series node, or the series node itself if there is no match. It then calls SetFrameProfiles and sets width/height enabled only when there are no frames. It runs here and in the ccOrder load path. A test should pin down that the contract customer is set in both branches, and that the tree selection survives the load.